The NetSuite accounting system class does not fully implement the shared accounting-system base class, so the project will not build and NetSuite cannot be used like the other back-ends. I want it to satisfy every member the base requires. Where NetSuite already supports something (reading sales, ship methods, price levels), it should work properly. Filter criteria should come back empty, because NetSuite's saved searches already choose the records. Anything still unsupported, such as customers, items, manufacturers and writing sales, should fail loudly when called instead of quietly returning nothing.

NetsuiteAccountingSystem currently implements only part of what the accounting-system base expects. It has GetSales, a sales-criteria helper that returns no criteria, and a price-level update that reports success without changing anything. Many members the base probably declares MustOverride have no override here. Single-sale lookup, item and surcharge criteria, ship-via resolution, price-level loading, and the customer, item, manufacturer and card members are all missing. In VB that means the class has to be MustInherit or the compile fails. The NetSuite provider is meant to be created directly, so the fix is to supply every missing override.

I will add real behaviour wherever NetSuite already gives me something to build on. GetSale calls GetSales with the same parameters and returns the first result. It returns Nothing when the list is Nothing or empty, so a caller with no match gets Nothing and not an index error. GetItemCriteria and GetSurchargeCriteria return empty lists, which matches the sales-criteria helper: the saved searches hold the filters, so this layer adds none. For getShipVia I use NetsuiteShippingMethod on the connected database's NetSuite connection and look the method up by name. I return its internalId, or an empty string when nothing matches. The params arrive as GEParams and I TryCast them to GENetsuiteParams. If a caller passes some other params type, getShipMethodItem gets Nothing, and I still need to check how it handles that. Any exception falls back to the empty string, the same value as "no match," so callers only have one case to handle.

LoadPriceLevels asks NetsuitePricingLevel for active levels using the filter "isInactive eq False". It returns True when the result is not Nothing, and False when the read returns Nothing or throws. Note that a read that succeeds but returns zero levels may still count as True, depending on what getItems returns. I also need to check whether getItems caches the levels anywhere the rest of the class uses; this override only reports whether the read worked.

For customers, departments, items, manufacturers, PutSale, card external ids, item photos, salespeople, delivery status, and the card and salesperson list loaders, nothing NetSuite-backed exists yet. I could return Nothing or False to keep callers quiet. But a silent Nothing from GetCustomer or a False from PutSale looks like "not found" or "failed to save" and would hide that the feature is missing. Throwing NotImplementedException makes an accidental call obvious, and a short comment marks these members as having no NetSuite table behind them yet.

The build also has to get past the other failures that turn up once this class compiles. Several MYOB files have names that clash between the SDK and our own namespaces: Purchase.* types, Common.DbConnection, and the contact Address type. Those need fully qualified names or import aliases, which is mechanical work with no change in behaviour. I should still check that each qualified type is the one that was meant.

Tests should cover the following. GetSale returns Nothing for an empty or Nothing result from GetSales, and the first element otherwise. Both criteria functions return empty, non-Nothing lists. getShipVia returns "" for an unknown name and for a thrown exception, and the internal id for a known name. LoadPriceLevels returns False when the read throws. Each stubbed member throws NotImplementedException, and a NetsuiteAccountingSystem can be created without compile errors.